On the Indiana partnership (IT-65) distributive share worksheet, two labels are wrong. The worksheet heading still says it is for S Corporation income, deductions and credits. The help/description tag on the investment interest field cites line 17 of the federal K-1, while the label beside the same field correctly says line 20. Partnership users see misleading text, and both need to read correctly for the 1065 product.

When the partnership variant of this screen is set up, the code sets `llbINtotShare.Tag` to "IT65" and rewrites `label46` and `label32` with partnership wording. `label46` already refers to line 20 of the federal K-1. In that same block, though, `label28` is set to "Worksheet for S Corporation Distributive Share Income, Deductions and Credits", which looks like wording copied from the S-corp path. Separately, where `BraneNo.gstrProductFormType == "1065"`, the `ButtonsRight[0].Tag` on `txtInScorpInvestIntExp` embeds the description "Other information from line 17 of federal K-1…". That description contradicts `label46`. The fix for both is a text correction: the heading becomes "Partnership", and the tag description says line 20 so it matches the visible label.

I only change the description segment between the `#` separators in the tag. The form key "IN PCORP WSHT", the table `in_pship_it65`, the column `in_pship_invest_int_exp` and the trailing "1001" stay the same, so whatever parses this tag still maps to the same field. The S-corp branch and its own line reference are outside this fix, and I'm not checking or changing them here. Other tags in the 1065 block still say "received by the corporation", which is probably also inaccurate for partnerships; I'm leaving those for a separate look. A check should confirm that the 1065 path shows the Partnership heading and a line 20 description, and that the tag still has the same field layout.